The session cache does not yet answer several things that the rest of the entities layer expects from it: the earliest and latest dates the database can store, the display text for a user interface label, and whether the school's region allows attendance codes beyond the statutory set or requires a statutory explanation for absences. Without these, callers cannot check dates against the database limits or follow the region rules. I want the cache to be one complete, self-contained class that provides all of them.

Today Cache is declared partial. It signs in once, opens the database and loads the signed-in user, the school, the settings, the permitted processes and the viewable information domains. Members that callers expect, such as the database date limits, the label text and the two region checks, are not defined alongside that loading code. The same partial split shows up in SystemConfigurationCache and PerformanceUserOptionsCache, which are also being made whole. So I will make Cache an ordinary static class holding everything, and extend its summary to mention the date limits and region checks.

For the date limits I want values that match SQL Server's datetime exactly, so I will take them from SqlDateTime.MinValue and SqlDateTime.MaxValue. Those are 1753-01-01 and 9999-12-31 23:59:59.997, which are stricter than DateTime.MinValue and DateTime.MaxValue. Hard-coding the dates would risk drifting from what the type allows. The labels are already written in the language the interface shows, so UserInterfaceLabel simply returns its argument. The two region checks read the AttendanceCodeExtension and StatutoryExplanation settings through one private helper. That helper returns false when Settings is still null before sign-in, and otherwise compares the value with "T" exactly. A missing setting, "t", or "True" therefore all count as off. That is deliberate: the region rules stay off unless the school's settings switch them on explicitly.

The other files that made up Cache need a look so that no second declaration of it remains, because dropping partial means any leftover part will fail to compile. A test should pin down three things. DBMinDate and DBMaxDate must equal the SqlDateTime bounds. Both region checks must be false before Populate and true only when the setting is "T". UserInterfaceLabel must return its input unchanged.